The preselector sweep sequencing has two unit mix-ups. First, the recorded preselector start frequency is stored as the register count rather than the actual frequency. Second, the first segment waits a PreSweepTime value in milliseconds while later segments wait in seconds, so the first scan-up delay comes out far too long. Both values should be in real units: frequency as a frequency, every wait in seconds.

In the segment setup, RFPreselStartFreq gets centerFreqRegister, the output of ComputeFreqCount4Register, even though centerFreq is right there. FreqReg already holds the register value, so the start frequency field is probably meant to keep the real frequency; I'll assign centerFreq. Whatever reads RFPreselStartFreq later still needs a look to confirm it expects a frequency, not a register count.

In the sweep loop, the first segment sets scanUpTime to the truncated integer of PreSweepTime times 1000, which is milliseconds. Later segments pass lastWaitTime, which is in seconds, and SystemTimer.Tarry takes whatever it gets. So the first call waits roughly a thousand times longer than intended, and the existing comment even admits the mismatch. I'll pass PreSweepTime directly and drop the cast, which also stops tiny presweep times from truncating to zero. Converting the later waits to milliseconds would go the other way, but every other wait here, including waitTime, is in seconds. scanUpTime must have a type that can hold a fractional value, so its declaration needs checking. A test should confirm that Tarry gets PreSweepTime in seconds for the first segment, and that RFPreselStartFreq equals centerFreq.